The Carta Porte rules fail to compile because they still pass the old named arguments (ruta, elementoXML, contexto) when they build a failed result. The rules should use the current parameter names so the project builds again and every failure still reports its XPath and data.

ReglaCartaPortePlacaVm builds its failure with the named argument ruta: to give the XPath of @PlacaVM under IdentificacionVehicular, and it passes datos: with the placaVm value. Other Carta Porte rules have the same problem. Some use ruta:, and two of the remolque rules use elementoXML: and contexto:. That is two spellings for one idea, and they no longer agree with the result factory, which probably now takes xpath: and datos:. I rename the argument to xpath: and keep the path string and message exactly as they are. I could fall back to positional arguments, but named ones read better next to the long literal path and match the rest of the rules.

Every rule that still uses ruta, elementoXML or contexto has to be updated the same way, including any rules not in this set. I still need to check that no overload with the old names remains, and that none of the paths is mixed up while renaming. A test should pin down that an invalid PlacaVM gives this rule's failure with the same XPath and with placaVm in datos.